The product name "Outlook: Search to Export" is typed out as a raw string in several places: the export flow's message box captions and a dialog title label. This makes the name hard to change or localize, and the copies can drift apart. It should come from the same localization source as the message texts.

Right now the export handler passes message texts through Loc.T, but the caption of each MessageBox.Show is a hard-coded "Outlook: Search to Export". That covers the no-Outlook error when _application is null, the no-messages notice when rows.Count is 0, and the export-failed error in the catch block. The title label in the other dialog repeats the same string. Renaming or translating the product means finding every copy, and any one that is missed leaves the UI inconsistent.

I'll route all of them through a single Loc.ProductName property. That fits the existing Loc helper better than a private constant in each form, because it keeps every user-visible string in one class. The property itself still needs to be added to Loc if it isn't there yet. Message text, buttons and icons otherwise stay as they are. A quick check should confirm that each caption and the label read Loc.ProductName. I also need to search for any remaining literal copies of the name elsewhere in the project.